The test suites each carry their own private copy of the same small helpers. StageTests and MenuTests both define a `Tex(n)` that builds an array of blank textures. MenuTests and BlockTests each define their own way to tap a world point through a camera. These copies can drift apart and must be kept in step by hand. The shared scene utility should offer them once, so every test class builds textures and taps the same way.

StageTests has a static `Tex(int n)` that allocates a `Texture[]` and fills each slot with `new Texture()`. It feeds PopStarScript.starTexture, StarTextureSetter.StarTexture and PopRabit.starTexture. MenuTests has a LINQ one-liner that does the same job. BlockTests and MenuTests each define a tap, a Began touch then an Ended touch at `Scene.ScreenOf` of the point. Nothing about any one helper is wrong. The problem is the duplication: a fix to one copy would not reach the others. The `Scene` static class already holds `ScreenOf`, `Touch` and `Trigger`, so it is the natural home for these helpers.

I'll add `Scene.Textures(n)` using StageTests' plain loop, and `Scene.TapAt(camera, x, y)` shaped like BlockTests' version. Then I'll delete the local copies and point every call site at Scene. MenuTests' `Tap(GameObject)` stays, since its signature is convenient, but it becomes a one-line wrapper over `Scene.TapAt`. StageTests only needs its helper removed and its three call sites switched.

The LINQ and loop versions both return n distinct fresh textures, so behaviour should not change. Tests that compare identities, such as `Assert.Same(sts.StarTexture[3], …)`, still hold because each element is a distinct object. MenuTests may no longer need its LINQ import; I should check. No new test is needed. The existing suites passing unchanged is what shows the move preserved behaviour.